The tree-node model still holds the old non-generic neuro data type. The network loader now produces double-precision generic neuro data read from the RCN storage format. The node must accept and expose that type so the tree can be built from the loaded networks again.

Today NeuroNetNode takes a NeuroData in its constructor, checks it with Argument.IsNotNull, and exposes it through a get-only NeuroData property. The loader now returns NeuroData<double> from LoadNeuroData, built through NeuroData<double>.LoadFromStream with StorageFormats.RCN. The variable that is passed into the node has the same generic type. Because of that, the node's parameter and property have to move to NeuroData<double>. I keep the property name NeuroData, so callers reading node.NeuroData still compile. I only change the type and leave the null checks and the children handling as they are.

Other consumers of this property probably still use members such as OutputSize. The loader already switched to reading the neuron count of the last entry in Layers, and any such callers still need a look. A test should build a tree from a network whose last layer has 3 neurons and 3 children, and check that the node carries that same data instance. It should also check that a count mismatch still fails and disposes both the data and the children.